The virus-check helpers in ZalveLix.Framework.Windows fail outright when run under Mono on Unix. Before scanning, they lock the file down to the current user with NTFS access-control calls, and on a platform without ACLs those calls throw PlatformNotSupportedException. Both the file-path check and the byte-array check are affected. We want the checks to keep working there, with the file still limited to its owner. Separately, VirusFoundException garbles or crashes on messages that contain braces, such as file names with { or }. The message should be kept exactly as given.

Right now the file-path check and the temp-file path in Check(byte[] contents, string what) both call File.GetAccessControl and then SetAccessRuleProtection(true, false). They then add a single FullControl allow rule for the current user and call File.SetAccessControl. The point is that the scan and the later checks run against a file no other account can reach. On Mono under Unix those ACL APIs throw PlatformNotSupportedException. The whole operation aborts before AttachmentServices is given the file or the write to the temp file is ever reached. The nearest thing to that restriction on Unix is the file mode, so I set it to owner read and write only. Mono.Unix.UnixFileInfo exposes that mode through FileAccessPermissions.

I wrap each ACL block in its own inner try and catch only PlatformNotSupportedException. I deliberately don't broaden the catch: a missing file or a denied ACL change on Windows should still fail as it does today. On the Unix side, setting permissions on a missing file also throws, which is the same behaviour GetAccessControl has. The Unix logic goes in one small private helper, RestrictToOwner, because both call sites need it. I'm not branching on the OS up front. Catching the exception means Windows keeps exactly the same path, and the fallback runs only where the runtime actually refuses. The project now needs a reference to Mono.Posix for Mono.Unix, and I still need to check how that is wired into the build.

The exception constructor currently passes the message through string.Format with no arguments. Any brace in the text makes that throw FormatException, and a doubled brace gets collapsed. I pass the message straight to the base constructor and drop the doc comment that described the old behaviour.

Tests should cover three things. VirusFoundException must keep a message such as "a{b}.exe" unchanged. On a Unix runtime, both checks must proceed and leave the file with a mode of 0600. On Windows, a missing file must still throw from both.